The external axis tool for robot targets only handles track units that have a mechanism. A mechanical unit without a mechanism that drives a conveyor should show up as the second external axis (eax_b), be editable, and jog the connected conveyor. It must not touch the track. Two more problems need fixing. Picking targets in the host's object list should fill the tool's selection. And a jog must stop once its button is released instead of drifting on. Also, the joint readout must be right in any culture, since the decimal separator is not always a dot.

Today the tool probably enables an external-axis box only when a mechanical unit has a mechanism behind it. Jogging then moves that mechanism's joints. A unit like "CNV1" of type Single with no mechanism maps to nothing, so Box(2) stays disabled. The user has no way to jog a conveyor that is connected to that unit through a ConveyorConnection naming the controller and unit. I want the tool to resolve such a unit to its connected conveyor. The axis stays disabled while no conveyor is connected. When a conveyor is connected, the box enables, and holding buttonU2 advances conveyor.Layout.Position. The track's joint values stay where they were.

The resolution probably has to happen whenever the selection is re-evaluated, not just once when the tool opens. In the test, the conveyor is added to the active station after the tool is already showing, and the next Select is what picks it up. I would look the conveyor up by matching the controller and mechanical unit name on its connections, not by guessing from names. That keeps the track axis (eax_a) and the conveyor axis fully separate, so a conveyor jog can never leak into track joints.

The jog timer needs a look too. After holding buttonU1 for 300 ms, the track value must be stable. Waiting a further 120 ms and pumping messages must leave it unchanged. So the timer or repeat loop must stop on mouse-up, with no queued tick firing afterwards. The joint text box compares against (moved * 1000).ToString("F2"). The later check should also use 250.0.ToString("F2") instead of a hard-coded "250.00", because the tool formats with the current culture.

For selection, the existing Open helper probably pushes objects into the tool directly. That hides whether the host's ObjectList wiring works. The first test should instead select every "(RsTarget)" item in the host list, let the idle loop run, and assert that _tool.Selection equals _t1 and _t2 in that order. The new conveyor test then covers four things: the axis is disabled with no conveyor, enabled once one is connected, moves the conveyor when jogged, and leaves the track at 0.